Several drawing calls pass bare integers for anchor and transform arguments. The sign-up button and the login button call drawImage with an anchor of 3, and the nine-slice sub-box routine calls drawImageScale with a transform of 0. The graphics wrapper's scale method also compares against a literal 0. Someone reading these calls has to guess what the numbers mean, and a wrong guess would break layout or flip images without any warning. The goal is for these calls to say what they mean, centred anchoring and no transform, while drawing exactly the same things on screen.

Today the sign-up screen draws ResGame.imgButton with an anchor argument of 3, placed at the horizontal centre of the panel. The login screen does the same at its own offset. In both, the button label is drawn with FontX.CENTER at this.x + this.w / 2, a little above the button. That strongly suggests 3 is meant as horizontal-centre plus vertical-centre, the usual J2ME-style combination. The MyGraphics class probably defines HCENTER and VCENTER constants, and I still need to confirm that their bitwise OR equals 3 before relying on it.

The sub-box routine draws a nine-slice frame. Corners go through drawImage with 0, and the stretched edges and centre go through drawImageScale with transform 0. Inside drawImageScale, the Rect width is w when tranform == 0 and -w otherwise. So any nonzero value mirrors the texture horizontally, and 0 really means "no transform". Writing MyGraphics.TRANS_NONE makes that intent readable at every call site. TRANS_NONE must be 0 for behaviour to stay unchanged, and that is another thing to check.

I am replacing the literals with the named constants. I am not changing signatures or adding an enum. An enum would touch every caller of drawImage and drawImageScale across the project, which is more churn than this clarity fix deserves. Reusing the constants MyGraphics already uses keeps the call sites consistent with the rest of the wrapper.

Inside drawImageScale itself, the comparison should use TRANS_NONE too, so the method and its callers speak the same vocabulary. I am leaving the corner drawImage calls that pass 0 as they are for now. Their fourth argument is an anchor, not a transform, so TRANS_NONE would be the wrong name there. If MyGraphics has a TOP | LEFT constant that evaluates to 0, that could come later. The login screen has the same literal-3 button call, so it changes at the same time to keep the two screens matching.

The edge cases are purely numeric. If HCENTER | VCENTER is not 3, or TRANS_NONE is not 0, the buttons would shift or the frame slices would mirror. A check should assert those constant values. Beyond that, a visual comparison of the login and sign-up screens should confirm the buttons stay centred under their labels and the sub-box frame still draws unmirrored.